The record-loading routine in this form fills each combo box (K1003, K1005, K1006, K1011, K1030, K1017, K1018, K1019) through one shared local string called strData0. The name says nothing about what the variable holds, so anyone reading or changing this long method has to trace it back each time to see that it is the current field's selection text. The variable should get a name that says what it carries, so the code is easier to follow. The form must behave exactly as it does now.

The load method reads one row from objDataTable and pushes each field into its control. For the combo-backed fields it follows one pattern every time. It reads the column into strData0, tries to record it in dbArry under the field number, and catches a failed Add silently. It then fills the combo's items and sets SelectedIndex with FindString(strData0). If the value is empty it forces SelectedIndex back to -1. For the category cascade (K1030 into K1017, K1018 and K1019), strData0.Length > 0 decides whether the child combo is filled from GetTreeItems using a path built from the parents' Text.

Nothing is broken in how this runs. The trouble is the name strData0. The trailing zero hints that strData1, strData2 and so on might exist, and the name gives no clue that the variable is a reused holder for "the value to select in the combo being filled now". In a method this long and this repetitive, that makes the code harder to follow than it needs to be. strComboValue says what the variable is for in every place it is used, so that is the name I am giving it.

I considered pulling the repeated read, add to dbArry, fill and select steps into a helper. That would be a bigger change and would touch the differences between the blocks: some fill only when lstCombo qualifies, and the cascade builds paths and has else branches. The task is only about readability of the name, so a plain rename keeps the risk near zero. I also considered giving each field its own local, but sharing one variable is how the code already works, and splitting it would add nothing the rename doesn't already give.

The edge cases all come down to missing any use of the old name. The declaration sits at the K1003 block and is reused further down, past many text-box assignments that don't touch it. If I miss any read, the compiler will catch it. A missed assignment would be caught the same way, because strData0 would no longer be declared, so every assignment has to move to the new name along with every read. These include the dbArry.Add arguments, the FindString calls, the empty-string checks, and the Length checks in the K1017, K1018 and K1019 blocks. I need to search the whole method, and the file, so that no strData0 is left over and I don't clash with an existing strComboValue, and so the K1030 block comes before K1017 as it does now.

Nothing outside this method should need to change, since the variable is local. Other files probably don't refer to it, and the compiler will confirm that. lstCombo, lstCategry and strFullPath stay as they are. Those names are odd too, but renaming them would widen the change beyond what is asked.

A test should show that behaviour hasn't changed. Loading a record with known values for each combo field should select the same items as before. Empty values should leave SelectedIndex at -1. The K1017, K1018 and K1019 child lists should be filled only when their stored value is non-empty, using the path built from the parent selections. dbArry should end up with the same keys and values as before, including when a key already exists and the Add fails silently.